The tree-building code in the ScopeGUI controllers is hard to read because of leftover, misleading names. This channel-parameter controller builds its tree through a method called LoadDataCaptureparameter2, which sits in a region labelled "DataCapture2", and its path loop uses cryptic variables like str and st. Sibling controllers have the same kind of problem: duplicated LoadDataCaptureparameter names, a bare p parameter, brino return flags. The names should say what each thing builds or holds, so the controllers can be told apart at a glance. The tree that comes out must stay exactly the same.

Right now GetParameterListFromDevice creates an empty TreeNode and calls LoadDataCaptureparameter2 on the root device model. That method sets the node text to the device label and walks the channel parameter infos. It splits each Path on SPLITTER and checks each piece. An MDL piece names the parameter node. A CFGMAIN piece is skipped. A CFG piece finds or creates a config child through AddConfig. A PRM piece adds a leaf tagged with the parameter info. The method then recurses into child devices, and RemoveEmptyConfigNode prunes the result. The logic is fine. The trouble is naming. The "2" suffix and the "DataCapture2" region imply this is a variant of the data-capture loader, but it actually builds the channel-parameter tree, and str/st hide that they are parts of a path.

I'll rename the method to LoadChannelParameter and the region to "Parameter Tree". Both call sites, the root call and the recursive call, must change with it. I'll rename the loop variables to pathParts and pathPart. I'm not choosing a shared base class or merging the loaders. The controllers differ in what they walk, and merging them would be a behavioural refactor, not a clarity fix. For the same reason the order of the Contains checks stays as it is. CFGMAIN has to be tested before CFG, because a CFGMAIN piece probably also contains CFG. The Substring(4, Length - 4) trimming also stays as it is.

Alongside this, the other controllers get matching renames. The settings loader becomes LoadSettingsParameter, and the data-capture loader is re-cased to LoadDataCaptureParameter. AddConfig's parameter becomes configName, the KeyValuePair loop variable becomes pair, brino becomes result, and the trigger-condition arguments become conditionId and conditionElement. Since everything stays private, a build confirms the references. A test should check that the tree for a sample device hierarchy keeps the same node texts, nesting and tags, and that empty config nodes are still pruned.